The currency screen, opened from the main window's "jbs" menu item, has no automated check that its currency list actually shows the rows of the currency table. A regression there, such as an empty or wrongly bound list, would go unnoticed. A UI test should open the screen and confirm that a known currency appears with its code and name.

The neighbouring UI tests follow a fixed pattern. Inside RunSta they connect, show FrmMain, click a BarItem found by field name, pump messages with Application.DoEvents, then read a control from the single MDI child and close everything in a finally block. The currency screen should get the same treatment, reading the cboCurrency combo and checking its data source. That data source probably holds MiscTable items with Code and Description, so I project each item to "code description" and assert that the list contains "THB Thai Baht". I keep the assertion outside the STA delegate, as the other tests do, so that a failure reports normally.

The test database may not have any currency row, so I seed one before opening the screen. I open ConnectionStd if it is closed and insert THB only when no row with that code exists, which keeps the test repeatable across runs without cleanup. Cast<MiscTable>() is a guess about the binding type that I still need to confirm against the form, because a DataTable source would need a different projection.